When a unit moves by changing its position field directly, its bounding box stays where it was. Only assigning through the Pos setter moves it. Collision and picking then use stale bounds. Every frame's update should leave the bounding box matching the object's current position.

Right now the header comment says setting Pos moves the bounding box with it, so the Pos setter is probably the only path that calls SetBB. Update only rebuilds matRotation from rot.X, rot.Y and rot.Z. Units that write to pos itself skip the setter, so their bounding box lags behind the model. I could make every unit go through Pos, but that means touching each caller and trusting future code to remember. Calling SetBB at the end of the base Update fixes it in one place for everything that calls base.Update.

Subclasses that override Update without calling the base still need checking. I also want a look at whether SetBB depends on scale or rotation, so it reflects the matrix just computed. I'll update the header comment to say Update keeps the box in sync too. A test should change pos directly, call Update, and check that the bounding box is centred on the new position with the same dims.